The broadcast configuration form is gaining a way to send a linkage scene code to a selected device, and it must send that scene command over every network interface. However, the broadcast command service's other sends still go through the lamp UDP client singleton rather than a broadcast-specific one. Broadcast-device commands should be sent through a UDP client dedicated to broadcast devices, so broadcast traffic is not mixed up with the lamp client's socket and state. The existing commands keep their current targets and ports.

Right now three send paths in this service each build an IPEndPoint, obtain PrisavexLampUdpClientSingleton.GetInstance with the local IP and the ListenLampLocalPort setting, and call SendData. One sends to the SendBroadcastAddress setting and two send to clientOldIp. The service is meant for broadcast devices, and the form now calls into it once per entry in FMain.networkInterfaceInfos to send a linkage scene. Because of that, sharing the lamp singleton is the wrong coupling. Any state the lamp client keeps, such as its bound socket or its receive handling, probably gets tied up with broadcast sends.

My plan is to switch these three call sites to PrisavexBroadcastUdpClientSingleton.GetInstance. It takes the same (localIp, port) arguments and exposes the same SendData(bytes, endpoint), so everything else stays as it is. That covers the command text, the UTF-8 encoding, the target endpoints, the port taken from ListenLampLocalPort, and the log string built from Constant.LOG_TITLE_CMD_SEND. I could instead make the lamp singleton configurable. That would blur two device families in one class, and a separate broadcast singleton mirrors the existing pattern with minimal churn. The new broadcast class still needs a look to confirm how GetInstance behaves when it is called with different local IPs across interfaces in the loop. If it caches only the first instance, sends on other interfaces would come from the wrong address.

CmdBroadcastLinkageScene is the method the form calls with (interface address, checkedClientIp, scene text), and it probably needs to use the same broadcast client. A test should check that each of these paths sends through the broadcast singleton to the expected endpoint and port. It should also check that repeated calls across multiple local IPs bind to the correct interface.